In CardLibrary's card loading code, the source Card pulled from each loaded object sits in a local named `cj`. The name is cryptic and easy to confuse with the nearby `toLoad`, `card` and `cardObj`. It should get a name that says it is the loaded source card, so the copy step reads clearly.

Right now the loop takes the Card component off each loaded gameobject and keeps it in `cj`. It then instantiates `cardPrefab` under `cardsTransform`, takes that instance's Card as `toLoad`, and calls `toLoad.Copy(cj)`. The comment above already says the loaded object is only a source whose data is copied onto a fresh prefab instance. `cj` does not say that, and its meaning is unclear, so the reader has to work out which of two Card variables is the source and which is the target. I'll rename it to `loadedCard`, which matches the comment, and update the one use in the Copy call.

This is a rename of a local inside one block, so nothing outside it refers to the name and nothing else in this file has to change. Behaviour stays the same: the same component is fetched and copied, and the object is still named from `GetCardEntry(false).name`. There is no new logic to test beyond confirming the project still compiles and the cards still load as before.